In ShotPut, a few single-use local variables add noise without making anything clearer: one holds the distance shown on Cyralia's sign, another holds a running-in name. I want these inlined, with the same visible behaviour, so the throw-result and running-in code reads more directly.

Right now, when Cyralia's sign is placed, ShotPut computes diff as xPosCyralia * 1.5f and uses it only once, to set labelCyralia's text to one decimal place plus "m". Later, the loop that goes backwards through runningInList copies each entry into a local called name just to pass it to gameBase.addRunningInItem. Neither local is reused. Also, name shadows the component's inherited name property, which is a little confusing to read. Inlining both expressions keeps the exact same arithmetic, format string and reverse order, so the longest thrower is still added first. I am doing the same kind of cleanup in CyraliaArchery, Shot and BezierRope at the same time.

There is nothing else to change, and there are no edge cases beyond making sure the multiplication and the "F1" format stay as they are. A test or quick manual check should confirm that the sign label still reads xPosCyralia times 1.5 to one decimal place with "m", and that running-in items arrive longest-first.